When an event's dialog stores a font for the event (a name, a size and a style), the event log still shows that event's entries in the default grid font. The chosen font is saved but seems to have no effect on the log. The event log should draw each entry in the font its event's dialog stored, for example a 12-point bold font for an event set that way. Events that have no font name or size chosen should keep showing in the default font. Operators rely on these per-event fonts to make important events stand out.

In the event entity, DisplayFont is a plain settable property. The event's dialogs save the separate FontName, FontSize and FontStyle values. Nothing I can point to fills DisplayFont from those stored fields when events are loaded. The grid's cell drawing probably reads DisplayFont to style an entry's row, so it gets null and falls back to the default appearance. The font data exists, but the property the view reads is never set from it.

I could fill DisplayFont wherever events are loaded or saved. That would have to stay in sync across every path that builds an Event, and it is easy to miss one. Instead I'll make DisplayFont a read-only value computed from the stored fields. Then it always matches what the dialog saved. Removing the setter means any code that assigns DisplayFont will stop compiling. I still need to look for such assignments and drop them. I also need to check that serialization or mapping doesn't expect a writable property.

Edge cases: if FontName or FontSize is null, DisplayFont returns null, so an event without a chosen font keeps the default look. If FontStyle is null, it counts as 0, which is regular. The style integer is cast straight to System.Drawing.FontStyle, so the value 1 means bold. Each access creates a new Font object. That is acceptable for drawing, but whether callers dispose or cache it probably deserves a later look.

The test should exercise the real screen, not just the property. It stores an EventLogEntry whose Event has "DejaVu Sans", size 12 and style 1. It inserts an EventLogFilter covering that day through IEventLogProxyService, opens EventLogEntryMasterDetailsViewPresenter from that existing filter, and finds the GridControl in the list view. It adds a CustomDrawCell handler after the program's own handler, so that handler sees the appearance the program already set. It then draws the inner table to a bitmap to force painting and asserts that (12, Bold) appears among the recorded fonts. The test file needs using directives for the event log entities and the Racs StandardView presenter, view and data service namespaces. Afterwards it closes the form.